Connecting to instruments happens on a background thread, and the instrument manager raises its connection-failure and available-instruments-changed events straight from that thread. UI subscribers then touch bound state off the UI thread. There is also a race: when two connections finish at about the same time, both can pass the duplicate-instrument check before either is registered, so the same instrument ends up added twice. I want these events delivered on the UI thread. I also want the acceptance check and the registration of a new connection to happen as one step, so duplicates cannot slip through.

Right now the connect path runs off the UI thread. When one of the known connection exceptions is caught, it builds an InstrumentFailureArgs and calls ConnectionFailure?.Invoke(this, failureArgs) directly. That covers Bluetooth already connected, an invalid IP, Ethernet unreachable, a base unit not compatible with RsView, and the generic catch. The AvailableInstruments setter does the same with AvailableInstrumentsChanged. Any subscriber that updates view models or collections therefore runs on whatever thread did the work. In a dispatcher-based UI that is a cross-thread access waiting to happen. The class already holds a dispatcher field, so I can marshal through it.

For the failure events I'll add a small private helper that copies ConnectionFailure to a local and, if it is non-null, posts it with dispatcher.BeginInvoke(handler, this, failureArgs). Every catch block then calls this helper instead of invoking the event inline. BeginInvoke rather than Invoke is deliberate here. Each of those paths returns right after raising, so nothing needs the handler to have finished. I also don't want the connect thread to block on the UI. The copy to a local avoids the null check racing with an unsubscribe. The other existing raise method, the one taking sender and e and invoking ConnectionFailure directly, stays as it is. Whoever calls it still needs a look to confirm they are already on the UI thread. AvailableInstrumentsChanged gets the same BeginInvoke treatment. The setter still updates availableInstruments and clears isFirstInstrumentUpdateAfterSearch synchronously, so only the notification is deferred.

The duplicate race is the more important fix. Currently NewX2ConnectionIsOk(x2Controller) runs on the worker thread. After it, the PropertyChanged subscription and HandleConnectedInstrument run as separate statements. Two connects that complete together can both see "not yet connected" and both register. My fix is to run the check, the subscription and HandleConnectedInstrument together inside one dispatcher.Invoke that returns a bool. The UI thread serialises these blocks, so the second connection sees the first one's registration. I use the synchronous Invoke here because the worker needs the result to decide whether to disconnect the rejected controller. I considered a lock instead. But HandleConnectedInstrument probably touches UI-bound state anyway, and the dispatcher gives both serialisation and the right thread.

The ordering inside the block matters. The subscription to InstrumentStatus.PropertyChanged has to stay after acceptance, so a rejected controller never reaches HandleDisconnectedInstrument. I'll keep that comment next to it. The rejection branch outside stays the same: it logs "Connection aborted. The connection is not OK." and calls x2Controller.DisconnectBu() on the worker thread, which is fine because that controller was never registered.

There are edge cases. dispatcher.Invoke from the worker will deadlock if the UI thread is ever blocked waiting on this connect call. I think it is async, but I should check the callers. If the connect path can be entered on the UI thread itself, Invoke runs inline, which is still correct. If NewX2ConnectionIsOk or HandleConnectedInstrument throws inside the dispatcher call, the exception comes back to the worker outside the try block. Previously that would also have escaped, so behaviour is unchanged there.

For tests, I would start two connections to the same instrument concurrently and assert that only one is registered and the other gets DisconnectBu. I would also assert that ConnectionFailure and AvailableInstrumentsChanged handlers observe the dispatcher's thread, using a test dispatcher pumped on its own thread.